When registering a new VIP member without touching the type picker, the dialog displays the first category as the member's type, but the registration request carries no category number. The member should be registered with the category the dialog shows.

In LoadMethod, VIPType is set to the first entry's name_ext so the picker displays a default category. The registration code, however, takes the category number only from SelectVIPType. That property is filled only when the user picks a type through SelectTypeMethod. So an untouched picker shows a type but sends none, and the new member is probably saved without a category. The cause is that the displayed text and the selected object drift apart. The fix is to set SelectVIPType to the first item at load time as well.

I limit this to cases where type is not "vip_modify". In modify mode, GetVip later overwrites VIPType with the member's own category. A default selection there would send the first category and silently change the member's type. In modify mode an untouched picker should keep sending no category. If VIPTypeList is null or empty, FirstOrDefault returns null, so the existing null check still skips the category. The comment on the registration code needs updating to match.

A test should confirm three things:
- A new registration with no picker interaction sends the first type's no.
- Modify mode still sends no category unless the user picks one.
- An explicit pick still wins.